The "other payments" screens — mail, phone, MoneyGram cash and credit, Western Union credit — show only a title today. Each has an empty steps list and an empty "things to know" list, so users who pick one of these options get no instructions on how to pay. The screens should list the numbered steps and the notes for each payment method, taken from the text the app already holds. Indented sub-items, such as the regular and overnight mailing addresses, need their own numbering. Without this the screens are useless to someone trying to pay outside the app.

Right now the mail payment view model overrides GetSteps to return a StepsList built from StepsTitle and null, with no items. It overrides GetThingsToKnow to return an empty ThingsToKnowList. The comment next to them says the screen holds no steps or notes. The sibling view models for phone, MoneyGram cash and credit, and WU credit have the same empty overrides, so all of these screens render a title and nothing below it.

The text for each screen probably already lives in the shared text constants. I want to fill each override with ProcessListCellItem entries that read from TextConstants. I'm not adding new resources or a data-driven lookup: the overrides are sealed per screen, and listing the items inline keeps each screen's order obvious. For mail, the steps are step one to three, then the regular and overnight addresses as sub-items numbered 1 and 2. The things-to-know list gets the shared Text_ThingsToKnow_Header and four entries. I still need to confirm that ProcessListCellItem's second argument is the sub-bullet number and that omitting it gives a top-level item. Each file also needs the Constants using directive.

The other screens follow the same pattern. Phone has nested sub-steps under steps two and three, and MoneyGram cash has five sub-items under its second note. Each restarts its numbering at 1. A test should check, for each view model, the count and order of items, that every item's text matches its constant, that sub-items carry the expected numbers, and that the header is the correct one for that screen.